When the car passes the second-to-last checkpoint of a lap, the countdown is reset with the first checkpoint's time limit instead of the last checkpoint's own limit. Track designers' per-checkpoint times are therefore ignored for the final stretch of each lap. Each checkpoint should grant its own time, with the first checkpoint's time used only once the lap wraps. The car's spin should pause only after a win.

In CheckpointPassed, checkpoints[checkpointsPassed].timeToNextCheckpoint is used only while checkpointsPassed is below checkpoints.Length - 1. This is an off-by-one. After the second-to-last checkpoint, the next limit should be the last checkpoint's own entry, but the guard probably sends it to the branch that uses checkpoint 0. I relax the bound to checkpoints.Length, so every real entry is used and only the lap wrap falls back to the first checkpoint. I also update the summary and inline comments to say this. A test should drive the car to checkpoint 4 and check that the seconds left jump by about that checkpoint's 10 s.

RotateCar waits a second before spinning when AllCheckpointsPassed() is true. That ties the pause to a checkpoint count, which is the logic I am changing. What I mean is "the race was won", so I check gameEnd == GameEnd.win. The existing win test should still see the spin and then the win animation within its limits.